The helicopter flight code has awkward, noisy constructs that make it harder to read and maintain than it should be. An up vector is built by hand and added to a zero vector. A target offset's x component is pulled into its own temporary. The degree-to-radian factor is written as a bare literal, 0.017453292. One velocity adjustment carries a redundant "+ 0f" and re-reads the rigidbody. The wanted result is the same flight behaviour with each of these written plainly. Similar tidy-ups are being done across the other gameplay scripts, so that future tuning of lift, steering and speed limits is less error-prone.

In FixedUpdate the lift vector is built from a hand-made vector a = (0,1,0) and a default-initialised vector. a times anaPerKuvMax times Helikopter.anaPerHizi is then added to that zero vector. The result is simply the world up direction scaled by the thrust. Vector3.up says that directly. I can declare the vector with that value in one statement and drop the intermediate variables. The comment about lift being kept apart from the applied force stays where it is.

In the steering section, num is computed as the x of (stt.hedefPos - stt.heliPos). The very next line computes the same difference into vector. The 2D heading vector is built from num and vector.z. Using vector.x instead is equivalent and removes the duplicated subtraction. The angle, the cross product and the sign logic that follow are unaffected.

Two places use 0.017453292f as the degree-to-radian factor. One is the vertical thrust estimate via Mathf.Cos(aciUp * ...). The other is the speed-dependent allowance dd, with its two Mathf.Sin calls. Mathf.Deg2Rad is Unity's named constant for exactly this conversion, so readers no longer have to recognise the magic number. Deg2Rad may differ from the literal in the last float digit, but that cannot matter for these thrust heuristics. The comment stating that the allowance is zero at 270 km/h (sin of 90°) remains true, since 270/3 is 90 degrees.

The vertical damping line currently assigns vector.y from a second GetComponent<Rigidbody>().velocity.y, plus 0f, minus stt.dikHiz * 0.005f. vector is already a copy of that same velocity, so "vector.y -= stt.dikHiz * 0.005f" yields the same value. The condition guarding it, that dikHiz is negative and durum is under 9, stays as it is. The effect is unchanged: subtracting a fraction of a negative vertical speed slows the descent.

I will not restructure anything further, such as caching the rigidbody, because this pass is meant to preserve behaviour exactly. The same kind of cleanup is happening elsewhere in the project alongside this file. It inlines throwaway locals and unused GetCollisionEvents return values, and uses Vector3.zero and Mathf.Deg2Rad in place of literals. No callers or signatures change. Testing should confirm that in a fixed scenario the hover thrust, the target heading angle (hedefAci with its sign), the descent damping and the speed cap dd come out the same as before within float tolerance.